The coin-circle spawning loop in GameController names its four positions vec1 through vec4. That tells a reader nothing about which row each coin lands on, so the loop is hard to follow and easy to break when someone edits it. The variables should get names that say where each coin goes relative to the center. Spawn behavior, positions and deduplication must stay exactly the same.

The loop walks while radius >= x. For each newX from centerX - radius to centerX + radius, it builds two positions at centerY + x and centerY - x. When radius != x, it also walks newX from centerX - x to centerX + x and builds two more positions at centerY + radius and centerY - radius. Every position is put in spawnedPositions first, and a coin is instantiated only if Add returns true, which removes the duplicates where rows overlap. The code works. The trouble is that vec1..vec4 hide the fact that the first pair are the rows at vertical offset x and the second pair are the rows at vertical offset radius. Since the loop runs on radius >= x, I'm calling the offset-x pair "inner" and the offset-radius pair "outer", and using "Above" and "Below" for the sign. That gives innerAbove, innerBelow, outerAbove and outerBelow.

I considered pulling the repeated Add-then-Instantiate pattern into a helper. I'm keeping this to a rename only, so the diff stays easy to check and nothing can change behavior. The locals are scoped inside the loops, so nothing else in the file needs to change. The order of Add and Instantiate calls stays identical, and so do the radius != x guard and the loop bounds. A test could check that the count and set of spawned coin positions for a given center and radius are unchanged, including no duplicates where the rows overlap, but because this is a pure rename, a compile plus a quick play check should be enough.